Cancelling a group deletion from the progress dialog leaves the open database activity dangling, because the operation just stops partway. It should be rolled back so that nothing is half-applied. Separately, the check for whether a group still holds deleted documents or folders counts deleted items across every group, so a group can look non-empty because of another group's data. That check should look only at the given group. Finally, when creation of a group skips the check and only logs a trace, processing carries on into the welcome acknowledgment step. It should stop there instead.

In the group delete routine, `m_os.Save(tr, group)` runs inside an activity `tr`, and then `OnPerformProgressCallBack` is consulted for the group, for each document and for each folder. A false return means the user cancelled, and at all three points the code simply returns. The transaction is never closed, so the earlier writes stay pending or leak. The fix is to call `DbManager.AbortActivity(tr)` before each of the three returns. I'm putting it inline at each exit instead of wrapping everything in a try/finally. The normal path presumably commits `tr` further down, and a finally block would have to tell a commit apart from a cancel. I still need to look at how exceptions thrown in this routine are handled and whether they abort `tr` too.

The emptiness check builds one query with a union of two counts, on `t_document` and `t_folder`, filtered only on `date_delete != MinInvalid`. The `gid` it is guarded by never reaches the SQL. I'll add `fk_group_id = @gidN` to both halves. Each half gets its own parameter name, following the existing `@date0`/`@date1` pattern, because the provider probably won't accept a reused name. Both are bound to `gid`. The reader loop that follows stays as it is.

In the group creation handling, the else branch only writes the "No security check" trace and then falls through into the code that looks up local-peer departures to acknowledge for the welcome. I'll return right after the trace so that step only runs from the other branch.

Tests should cover three things. A cancel at each of the three callback points should leave the group and its documents unchanged. The emptiness check should report empty for a group when only another group has deleted items. The trace-only branch should not go on to the acknowledgment step.